In UINotice, the handler that reads the Facebook "age_range" result keeps it in a local called `data`. The name says nothing about what the variable holds. UILauncher and UIInfo have the same logic under a different name, `val`. The variable should have a clear, matching name in all three, so the code reads easily and stays consistent.

Right now the handler returns early if `responseGroup` is null or has no "age_range" key. Otherwise it casts that entry to a Dictionary<string, object> named `data`, logs every key/value pair, and reads "max" and "min" through Facebook.Unity.Utilities.ToStringNullOk when they are present. The name `data` is generic and hides what the dictionary holds. UILauncher and UIInfo repeat this block with `val`. I'll rename the local to `ageRange` in all three so they read the same. I'm not pulling the block into a shared helper, because the goal is only clarity and the methods go on to do different things afterward.

This is a rename only. The early return, the `as` cast, the logging, the key checks and the `max`/`min` strings stay exactly as they are. The `as` cast can still produce null if "age_range" is not a dictionary, and the rename leaves that behaviour unchanged. Every use of the old name must change, or the file won't compile. No new test is needed beyond checking that the logged Max and Min values are the same as before.